When several threads encrypt at once with the same key, some results come out different from a single-threaded encrypt, so they cannot be decrypted reliably. Every concurrent call should use the key that was set. A fresh instance should refuse to encrypt until a caller sets a key.

The key-building method reads the shared key from KeyMaterial, builds a prefix from Strgs.Str1 and one character of the key, and then briefly installs that prefix as the key through KeyMaterial.KeyValue(skey) so it can scramble the real key. Afterwards it restores the real key and scrambles it again. While the prefix is installed, another thread that reads KeyMaterial.KeyValue() sees the wrong key and builds a different cipher. That explains the mismatched output under load.

I wrap the whole read, swap, scramble and restore sequence in a lock on syncRoot, so no other caller can observe the temporary value. I still need to check that every other reader of the key takes the same lock. The padding loop that extends skey to 32 characters works only on the local string, so it stays outside the lock. Separately, Strgs.Key becomes empty, so KeyValue() refuses until a caller sets a key.

The tests should check two things. A freshly loaded Encryption.Instance throws EncryptionException when asked to encrypt. Many parallel AES encryptions must all match the single-threaded result.